Messages that share the same Date timestamp come back from the message store in an unpredictable order. History, tell tabs and any replay can show them shuffled, so tests that depend on order break at random. Same-millisecond messages should always return in the order they were stored.

Both queries in MessageStore sort only by Date. One is the range query, which uses Date >= $from and Date < $to plus an optional ChatType filter. The other is the limited query, which uses ORDER BY Date DESC LIMIT $limit. SQLite gives no guarantee of order among rows with equal keys, so messages logged in the same millisecond can come back in either order. With the DESC LIMIT form, ties at the cutoff can also change which rows get returned at all. Messages from one chat burst, or from a test host that emits several in a row, often share a timestamp. The fix is a secondary key on rowid, which goes up with insertion order for a plain rowid table. I use ascending rowid for the range query and descending rowid for the limited query, so newest-first stays consistent with insertion. That is cheaper than adding a sequence column and needs no schema change.

The tell-tab pipeline test probably depended on the old tie order. It needs a look, and likely a rewrite so the message and tab order it expects follows real arrival order. A test should store several messages with the same Date and check that both queries return them in insertion order and in reverse insertion order.